In the sun and moon button rooms, one button gives gems and the other takes the same amount. When a player presses the taking button with fewer gems in hand than the loss, the hand is charged the full amount anyway. It can end up below zero, and the hand counter on screen can then disagree with what the player really holds. A loss should take at most what the hand holds, leave it at zero, and the on-screen count should match. The tests should cover this through a real game, and a few overlapping tests should be merged or dropped.

Today a remit in `DungeonPlayerTransfer`, queued through `quickRemit`, pays gems from a seat's hand to the room. When the transfer runs, the remit branch simply subtracts `mv.Count` from `p.InHand`. Nothing compares that count with what the hand holds. The cash-dispensing button room pays one seat and takes the same amount from the other. So a seat holding 1 gem that draws a bigger loss ends with a negative hand. The hand text then shows a figure that does not line up with the model as the rest of the game treats it.

I want to clamp inside the transfer itself. Just before the subtraction I will set `mv.Count` to the smaller of the count and `p.InHand`. Because `Act` flies gems according to `mv.Count`, the animation then moves only what was actually taken, and the room receives that amount too. I could instead clamp in the button adventure where it queues the remit. That would leave every other remit source open to the same fault. I could also floor `InHand` at zero after subtracting, but then `Act` would fly gems that never existed. Fixing it in the transfer keeps the model and the visuals in step for every caller. I will also update the `quickRemit` summary to say it takes only as far as the hand holds.

There are a few edge cases. A hand of exactly 0 gives a count of 0, so nothing is taken and nothing flies. A hand equal to the loss empties exactly as before. The seat that gains from the button is untouched, because only the remit path changes. The first button room in the existing test starts both hands at 5. With the payouts involved that should stay well clear of the clamp, so its assertions should hold unchanged.

For the test, I extend `SunAndMoonButtonsGiveAndTakeTwicePart` so the dungeon holds two `A.CashDispensingButton` rooms in a row. After the first room resolves, I read `M.Dungeon.TransientPayouts` again for the second room. I set both hands to 1 and press A and B. Each hand should then equal `Math.Max(0, 1 + pay[s])`. I also check that each seat's `HandGemsText` shows `InHand` as a string. That pins the displayed count to the model, which is the part a player actually sees.

While I am in these tests, I fold `FiguresOfZeroEarnNoMostAwards` into the end-game test that precedes it. That test already has a four-seat game at the end screen. Setting every seat's figures to 0 and firing another `EndGame` checks the same rule, namely no "most" award and no Skynet, without building a separate table. I keep one assertion, that seat 1 is first place and Timid. I also drop `TransferMovesGemsCoinsAndLootByKind` from the rule tests. It builds a transfer by hand with hands of 10, so it never reached the case that matters here. The remit behaviour is now pinned through play in the button room.

A test helper and the game's undo are changing alongside this. `start` now resets the engine clock, the cached adventures and some settings, and undo no longer clears pending events when it refuses. Those are separate concerns, but they make runs of these tests more independent of each other. Finally, I will still run `noErrors()` at the end of the extended button test, so that a clamped remit raises nothing in the log.